In DownloadManager, the rule for when a download counts as active (waiting or running) is written out twice: once in ActiveCount and again in the cancel guard. Keep one definition of "active", so the count and the cancel check cannot drift apart if the states change.

ActiveCount counts items whose State is Waiting or Running. The cancel method repeats the same pattern inverted, as a "not (Waiting or Running)" early return, inside the lock. The two places have to agree. The doc comment promises that a cancelled item stops counting at once. That holds only because cancel flips State to Cancelled and the count excludes Cancelled. If someone later adds a state such as Paused to one check and not the other, the promise breaks without any error.

I'll add a private static predicate on DownloadManager that takes a DownloadItem. ActiveCount can pass it straight to Count as a method group, and the cancel guard can negate it. Behaviour is unchanged, and the public surface and the lock handling stay the same. Other places in the file that test Waiting or Running still need a look. Tests should confirm that cancelling a waiting or running item drops ActiveCount right away, and that cancelling an already-cancelled item is a no-op.